The chat screen has three faults. Opening chat with an empty user list throws an error instead of showing the "player not found" warning. If the player types something while a message is still posting, the chat entry shows the new text rather than what was sent, and that draft gets wiped. A back scene stored for the chat is never cleared, so every later chat returns there rather than to the default. The screen should warn cleanly, show exactly what was sent, keep unsent drafts, and use a stored back scene for one visit only.

In Start, MenuChat reads list.elements[0] from the "userData" UserDataList with no count check. An empty list therefore throws before rivalData stays null, and the not-found popup never runs. The fix is to take the first element only when Count is above zero. That leaves rivalData null, and the existing path shows the warning and stops. MenuUserProfile has the same empty-list pattern and gets the same guard.

The message problem comes from PostChatMessageSuccess rebuilding the text from chatInput.text and clearing the input without condition. SendChatMessage strips pipes and posts the result, but the reply can arrive after the user has typed again. So the entry shows the wrong text and the draft is lost. I'll have SendChatMessage keep the stripped text in a field, sentMessage, and have the success handler display that. For clearing, I compare the input with pipes stripped against the sent text and clear only when they match. An untouched input still empties as before, and a new draft survives. I prefer this to always clearing, or to clearing at send time: clearing at send would lose the text if the post fails. One edge case: a second send before the first reply overwrites sentMessage. That is a limit of a single field, and I accept it for now.

The back-scene issue is a key mismatch. Start reads "ChatBackScene", but the cleanup code deletes "BackToScene", so the stored value lasts forever. Since Start has already read it into backToScene, the cleanup should delete "ChatBackScene". The next chat then falls back to its default. I should check that nothing else relies on the value persisting.

Tests should cover these cases. First, send "Sent", change the input to "Draft" before the reply arrives, and check that the second entry reads "Sent" while the input still holds "Draft". Second, open chat with an empty UserDataList and expect exactly the "Player not found" popup. Third, set ChatBackScene to MenuUserProfile and open chat twice. Back should go to MenuUserProfile the first time and to MenuHome the second.